The scheduled backup service sometimes skips its daily backup. When the wait before the configured backup time finishes a few milliseconds early, the time check fails and the next run is pushed to the following day. Backups should reliably run at the configured minute.

The loop computes dinamikBekleme as the span until the next backup (sonrakiYedekleme) and waits on Task.Delay with a token linked to stoppingToken and _scheduleCancellation. After the wait it calls ProcessZamanKontrolu. The comment there says that check compares the time as "HH:mm" against backupTime, and the wait is assumed to end exactly on the whole minute. Task.Delay can end a few milliseconds early, though. When it does, the clock still reads the minute before backupTime, the comparison fails, and the target moves to tomorrow. That day's backup is lost.

The simplest fix is to add one second to the delay so it ends just inside the backup minute. That is well beyond the jitter and far from the minute's end. Loosening the comparison inside ProcessZamanKontrolu would touch more code and could risk double runs, so I'm not doing that. Cancellation still works as before through the linked token. A test should confirm that a wait ending slightly early still triggers the backup the same day.